Uploads for Bento Gonçalves still send the "cidade" header as "cidade=treina_bentogoncalves", which is the training environment in a malformed form. They should target "bentogoncalves". Separately, the national-environment DPS flow should no longer stop early when certificate or signing trouble occurs, so the later steps still run.

Right now the upload request builds the "cidade" header with the value "cidade=treina_bentogoncalves". That repeats the key inside the value and points at the training city. I am setting the value to just "bentogoncalves"; nothing else in that request changes. In the DPS path, the branch that sets ir.Sucesso = false returns at once. The else branch signs only infDPS through AssDigital.Assinar. On a nonzero result it sets ir.Codigo to "ERRO-ASSINA-DPS", copies AssDigital.mensagemResultado into ir.Mensagem and returns.

I am dropping both early returns so execution carries on past the if/else. Only a zero return swaps in AssDigital.XMLStringAssinado. The catch is that a failed signature now leaves xmldadosAMBIENTENACIONAL unsigned, and no error code or message is recorded. The first branch still leaves ir.Sucesso false. I still need to check how the later code treats an unsigned DPS and a false Sucesso. A test should pin down the exact header value, and what the method returns when Assinar reports failure.